When an OBEX push arrives over a TCP/IP endpoint, building the request's obex-push Uri fails. The code assumes any non-Bluetooth local endpoint is IrDA and casts it. IP-based OBEX transfers need to yield a usable Uri from the local address instead of failing.

Today the lazy getter for _Uri checks whether LocalEndPoint is a BluetoothEndPoint and takes its Address. Any other endpoint is cast straight to IrDAEndPoint. The comment says that only those two kinds can reach this point, but the case I'm addressing is an IPEndPoint, and that cast throws an InvalidCastException when the Uri is first read. I'll add an IPEndPoint branch ahead of the IrDA fallback and update the comment so it says three endpoint kinds can reach here.

For the IP case I use the endpoint's own ToString rather than only its Address. That puts "address:port" into the authority of "obex-push://{0}/{1}", which Uri should parse as host and port. IPv6 is an edge case: the endpoint's string form probably brackets the address, but that needs checking. A test should build Uris for Bluetooth, IPv4 and IPv6 local endpoints and confirm that none of them throw and that the host is correct.